In the generated-skies grid, pressing Ctrl+C or Delete while the empty row at the end is selected should do nothing. Instead, Ctrl+C reads a blank cell and Delete tries to remove a row the grid won't let go. Separately, opening a file that isn't a batch should show "Can't Open File" and leave the window usable, with Generate enabled again. Both paths need test coverage.

The key handler CopyPasteGenSkyDataGridView checks only that CurrentRow is not null. For Ctrl+C it then calls ToString on cell 0's value. On the uncommitted new row that value is probably null, so this throws. For Delete it calls Rows.Remove on the current row, and the grid throws when that row is the new row. The fix is to also require that the current row is not the new row, using IsNewRow, in both branches. That is simpler than catching the exception, and it states the intent directly. I also fix the Delete comment, which currently describes the throw as the expected outcome. Separately, the batch import fills the cells outside the Invoke call, so the writes happen on whatever thread calls the method. I move the fill loop and ResumeLayout inside the Invoke, so all grid work runs on the UI thread. A failed import then probably ends cleanly instead of leaving the form stuck.

In the tests, the grid has two rows at that point, so index 1 is the trailing new row. I select it, send Ctrl+C and then Delete, and assert the count is still 2. For the import, I write a file called broken.dlsb containing plain text and call ImportBatchFile with it. Under a DialogAnswerer I wait for a dialog titled "Can't Open File". Then I wait for _generateButton to be enabled, which confirms the window recovered.